The index strip test only passes after it reflectively clears state left behind by earlier tests: a stale index-event handler from discarded main forms and the cached first connection. Each test should start clean without reaching into private fields itself, so tests don't depend on order.

Right now TheIndexStripShowsTheIndicesValues clears two private fields by reflection before it builds its MainProgram. It nulls receiveIndexEvent on IndexManager.Instance because earlier tests' main forms were thrown away rather than closed, so their strip's handler is still attached, fails first, and keeps the index data from reaching this test's strip. It also nulls ConnectionMaster._first because quotes go through the process's first connection, which has to be this program's. That cleanup belongs to the shared teardown that already mimics a form closing, not to one test.

In the teardown, after IndexManager.Instance.UnsubscribeToUpdates(), I add Unhook(IndexManager.Instance, Form) so the strip lets go of the form, the same way LayoutManager is unhooked. After ConnectionBase.Reset(), I clear _first so the next program's connection becomes the first. The test then loses its reflection block and the now-unused System.Reflection and CyleNia.TIProData usings. The test itself, showing the indices' values, should still pass when it runs after the other main-form tests.